The difficulty settings loaded from XML don't fully take effect. On a device whose locale uses a comma as the decimal separator (German, for example), decimal values such as acceleration="0.0005" are read differently than on an English-locale device, so the game plays differently depending on phone language. Separately, per-segment settings for left turns, right turns, tees and the partial segments are ignored, and the weight configured for a segment never reaches the generator. The shipped and downloaded settings should be read the same way on every device, and every segment type's configured settings should apply.

Right now the loader parses numeric attributes with Single.TryParse or float.TryParse and passes only the string. That overload uses the current thread culture. Under de-DE, "0.0005" is not read as the intended value: the dot is treated as a group separator, so it either fails or becomes a much larger number. When parsing fails, the assignment inside the if is skipped and the PlayerController keeps whatever it had. So acceleration, start_speed and jump_speed on the document element, and min_height_change_distance and max_height_change_distance in the category settings, all depend on the device locale. The XML files are authored with invariant, dot-decimal numbers, so the parse should state that explicitly.

The fix is to use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture at each of these call sites. One option is to set the thread culture to invariant at startup, but that would also change how the UI formats numbers for the player, and it is global state other code may rely on. A small helper would cut repetition, but keeping the calls inline matches the existing style. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, and it rejects thousands separators, which suits config values. The existing .Trim() calls become redundant but do no harm. I should also check the rest of the loader, the parts outside these sites, for other culture-sensitive parses, such as integer recurrence values or anything else read through a culture-dependent call.

The second problem is in the switch that reads segment settings nodes. It only handles StraightSegmentSettings and sends everything else to the default branch. LeftTurn, RightTurn, Tee, LeftPartial and RightPartial nodes are silently dropped. I'll add cases for each one that call LoadSegmentSettings with the matching Segment.SegmentTypes value and store the result on the corresponding property of the settings object. That presumes those properties exist on the segment settings type, which I still need to confirm or add. On the consuming side, DifficultyLevel's apply step currently calls SegmentsGenerator.Instance.ApplySegmentSettings only for the straight setting, so it needs matching calls for the other five.

Before adding those calls, I need to check what happens when a difficulty file omits one of these nodes. The property would then be null or default, and ApplySegmentSettings is about to receive it. I need to look at whether it tolerates that or whether the apply calls need a guard.

The third problem is in LoadSegmentSettings. It builds Segment.DifficultySetting with a hard-coded 20 in place of the parsed weight, so whatever the XML says about weight has no effect. Passing the weight variable fixes that. The weight parse itself should also be checked for culture sensitivity.

For tests, the key regression is locale. The test should switch CultureInfo.CurrentCulture to de-DE, run the normal startup that loads the shipped settings, and assert that PlayerController.Acceleration equals 0.0005f. It must restore the original culture in a finally block so it doesn't leak into other tests. Exact float equality is fine here because the same literal is parsed both ways. It would also be worth asserting that a turn segment's weight from the XML reaches the generator, not the old constant.